The album list in the wizard does not open in a consistent order. Its sort direction is stored statically and carries over between control instances. The first load shows A to Z, but later loads continue from whatever direction was last used. The album list should always open A to Z, the same as the artist list.

Both artistslistsort and albumslistsort are static, so they outlive the control and carry over to the next instance. The artist list's direction is reset on load, but Albumlistview_Loaded calls sortAlbum without touching albumslistsort. sortAlbum flips the stored direction, so the first load turns the default Ascending into Descending, which gives A to Z. Every later load flips from whatever the previous instance left behind. That is why a reopened wizard can show the albums Z to A.

I'll mirror the artist handling. In Albumlistview_Loaded I set albumslistsort to Ascending right before calling sortAlbum, so the flip always lands on Descending (A to Z). I'll keep the field static and the toggle logic unchanged, since sortAlbum probably also serves the sort-toggle action. I'll also update the field's summary comment. A test should open the album view, toggle the sort, then create a new instance and load it, and check that it opens A to Z.